When the toolkit opens a company through the online Sage library, the rest of the timer code still behaves as if Sage 50 were in use. An invalid company code gets an error listing the Sage 50 companies, and a valid one returns the Sage 50 name. Closing on idle or on a company switch also targets Sage 50. Each of these should use the library that is actually in use.

Right now the online branch opens the company with sageOnLine.ChangeOrOpenCompany. After that it reads from acc, the Sage 50 object. On an invalid code, the error message is built from acc.GetCompanyCommaListToDisplay. On success, the result is acc.curDB.CompanyList_Name, which the online open never sets. The idle tock and the switch to a different LastOpenOLECode both call acc.CloseDatabaseALL. Until now that routine had an empty body, so closing never did anything, even for Sage 50. For an online company it is the wrong object anyway, and acc may well be Nothing when Sage 50 is not the app.

I'll take the online list and name from sageOnLine, using sageOnLine.curDB.CompanyName. Both close points will go through one CloseToolkit. That routine has to close whichever library is in use, rather than having an app check repeated at each place. The "50" branch keeps acc.OpenDatabase. Tests should check four things. An invalid online code lists the online companies. A valid online code returns the online name. An idle close or a code switch ends the online session without touching acc. For Sage 50, reopening after a close connects again, because CloseDatabaseALL now clears the remembered company.